The challenge (ladder) test does not exercise the game server. It scripts fixed replies for loading the ladder and buying a try, then pushes the opponent's gear reply by hand to reach the fight. It never opens the challenge panel the way a player does, so it says nothing about whether a role's real rank, remaining tries and group appear on screen. The fake server should keep ladder standing per role and answer these requests itself. The test should then open the panel as the main menu does and check what it shows, and that starting a fight first asks for the ladder team. The tower mop-up test should also follow wherever the server now keeps story-level progress.

Today the challenge test boots to login and registers a stub for CP_LOAD_ARENA that returns rank 5, count 0 and buycount 3. It sends that request itself and reads the result back from m_ChallengeData. It then stubs CP_ARENA_COUNT and checks the token change of -25. It plants a PlayerData with id 77 as the challenged player, stubs CP_ARENA_ITEMS and CP_ARENA_ENTER, and sends CP_ARENA_ITEMS by hand to drive the game into LEVEL_STATE. Every number there is one the test invented, and no screen is involved. The test proves the client parses packets. It does not prove that the ladder works against a server that tracks it.

The root of the problem is that the server has no ladder of its own, so the test has to stand in for it. Once the server keeps a ladder record on each player (rank, tries, and the group that player belongs to), the test can drop all the Register calls. It can boot normally with GameHost.Boot, open ChallengePanel through UiFactory.ShowModalUI just as the Jinjichang button does, and wait for the labels. I compare Info/Rank against the server's own value for the logged-in player rather than a literal, so that the seed data can change without breaking the test. Info/Count I pin to "5". I expect the server to start a role with that many tries, though that default still needs a look when I write the server side. The group check waits for m_RankDic to be filled and for the bronze group's list to hold 4 roles. So the server must answer the group request, not only the load, and its seed should probably put the player into a bronze group with that many members.

I considered keeping the old stubs and adding panel checks alongside them. But Register would shadow the real handlers, and the test would keep asserting numbers the server never produces. I also drop the buy-a-try and token-price assertions from this test. They belong with a server-side purchase handler, and mixing them in here would again need scripted replies.

For the fight, I stop at the first real step. Tapping ChallengePanel/ChallengeBtn should send CP_GET_TEAM with type TeamType.ARENA, because the line-up editor comes after the team is fetched. I use TapLive so the tap goes through the actual button. Asserting the enter request and LEVEL_STATE would need the editor flow and the CP_ARENA_ITEMS step wired up against the server, which is more than this change covers. So the test pins only that the ladder team is what gets requested.

The mop-up test changes only where it reads the pass count. The server's per-player store of level progress is being renamed from Towers to a name that covers story levels, and the assertion that 130001001 has passnum 1 follows it. Every other use of the old store elsewhere in the server and tests has to move too.

Edge cases matter in a few places. The Count label may briefly exist with placeholder text before the load reply lands, which is why I wait for both the object and the value "5" inside a single Frames condition. m_RankDic may be non-null before the bronze entry exists. Indexing it in the wait could then throw instead of returning false, so I may need the server to reply once with the full dictionary, or guard the lookup.